The LDR property sheets compare the command ID with cursor IDs for communication, Modbus and newer instructions such as MOVZB, UNIT, READH, ETHERNET, the CMPR variants, SHA256/512 and the SRC ones. The existing sources for these constants, CommandConstants and CommandID, are being retired, and configurationData's instruction set has no cursor for these instructions. Those sheets need one shared place for these IDs so they keep building and matching.

The sheets currently compare with CommandConstants.SHA256, CommandConstants.CMPR_ADD, (int)CommandID.MOVZB, (int)CommandID.UNIT and similar. Some of these instructions have a matching entry in WindLDR.Globals.Constants.CursorTypes (NSET, IBMV, IBMVN, ENCO, XYFS), and those sheets can switch to it. The rest have no cursor in configurationData's instruction set. The InstructionList enum in WindLDR.GlobalPropertySheetManager.PropertyClassess already holds similar IDs, ending at SPDO and SPD. So I am adding the missing names after SPD: MOVZB, UNIT, READH, ETHERNET, the GP and plain Modbus read/write, MCD, the four CMPR/CMPRF add variants, SHA256, SHA512, SRCALL, SRCREM, SRCWR and SRCWRP.

Appending them keeps every existing member at its current value. The callers use (int) casts for case labels and drop-down arrays. The catch is that the values must equal the command IDs that actually reach these sheets. Implicit numbering past SPD probably does not line up with the old CommandConstants values, so that needs checking. A test should check each new member's integer against the command ID the rung element reports, for example SHA256 giving 13 properties.